The nested helper classes in App.Docking4 don't agree on names. The same "dispose this component" step goes by one name here and another elsewhere. The lookup that supplies a document's ImageAdjustments to ImageViewerForm is named differently from its counterpart in the viewer-launch code. ComparePair's back-reference to the main form is spelled in lower case, while neighbouring code uses a capitalised owner member.

I want this file brought in line with the names the rest of the namespace is moving to, so everything builds together and reads consistently. Runtime behaviour must stay exactly as it is.

This file has two jobs that matter here. One handler stops an exit timer and disposes it, then asks the owner to close after the error reporter's reason plus a looked-up string. The compare path builds a MainForm.ComparePair, sets its owner to mainForm and records the left and right documents. It then constructs ImageViewerForm twice, once for full screen and once from the sources. Each construction casts the result of GetAdjustments on each document to ImageAdjustments. The local DisposeComponent helper only casts its argument to System.ComponentModel.Component and calls Dispose.

The need is naming, not logic. The sibling helper classes in this namespace are being switched to DisposeObject for the identical cast-and-dispose helper. The launch code elsewhere now passes FindPane(...) where it used GetAdjustments(...). Other code refers to the owner through a capitalised member. If this file keeps the old spellings, it either stops compiling or drifts from its siblings. So I'll rename the local helper and its one call site to DisposeObject. Both adjustments lookups become FindPane, and the ComparePair assignment writes to Owner.

I considered two alternatives. The first keeps the old names as thin forwarders. That would leave two names for one operation, which is exactly the inconsistency I'm removing. The second hoists one shared dispose helper out of all the nested classes. That is a wider structural change, and each class already carries its own NoInlining copy. Renaming in place keeps the scope tight and the behaviour identical.

There are two things I still need to verify. FindPane should return the same object GetAdjustments did for a given document, because the ImageAdjustments cast stays and a different return type would only fail at runtime. The Owner member on ComparePair should be the same storage the old lower-case field was, so that code reading the owner later sees mainForm.

The ordering in the timer handler doesn't change. The timer is still stopped and disposed before the close request, so it fires only once. The cast inside the dispose helper still throws if it is ever handed something that is not a Component.

A test should pin down three things:
- Both ImageViewerForm constructions receive the same adjustments objects for the left and right documents as before.
- The exit timer is disposed exactly once, before RequestCloseAfter runs.
- A ComparePair built here reports mainForm as its owner.